AppsFlyerHelper.Log still tries to send an event when the tracker has been initialised but the event counters never loaded, or the reverse. For example, after a failed init it goes ahead instead of skipping. Log should send nothing until both the instance and the counters are ready, so partial initialisation cannot cause errors or bad events.

Today the early return in Log checks `instance == null && eventDic == null`, so it only bails out when both are missing. In the path the Start comment describes, init throws and eventDic stays null. If instance is set by then, which I would probably need to confirm, the guard passes and Log goes into its try block with a null eventDic. The old comment even admits that Log still runs when only one of them is set. The fix is to return when either is null, switching the `&&` to `||`. That is clearer than relying on the surrounding try to swallow a null dereference. It also keeps the rule in one place, unlike adding null checks deeper in the body.

I also need to fix the comment in Start. It claims SetEvent returns 0 for every event when eventDic is null. That should now just say Log sends nothing. I should look at whether SetEvent or other callers touch eventDic on their own and need the same guard. A test should cover three cases. Log with instance set and eventDic null sends nothing and does not throw. Log with eventDic set and instance null also sends nothing. Log with both set sends as before.